The charge flags on the client model (service tax, STT, turnover tax, other charges, stamp charges) are typed as strings, although they are yes/no switches. Neighbouring flags such as Cfiiclient are already booleans. These should become true/false values so callers can't pass arbitrary text.

In this model, Chargeservicetax, Chargestttax, Chargeturnovertax, Cothercharges and Cstampcharges are string DataMember properties. The flags around them, Cfiiclient, Cinstitutionclient, CorrSameasPer and Cwarehousingclient, are already bool. So these five are the odd ones out. Any consumer probably has to guess what text means "on" and compare strings. The same five fields are also strings in a sibling model, next to the bool Cfobrokerage. I am converting them to bool in both models so they stay in step. I am leaving Conesidebrok and Cpassonlotwisebrok alone as strings there.

Changing a DataMember type breaks the serialized contract and every assignment or read that treats these as strings. Mapping code, data access, UI binding and any service clients all still need a look and must be updated together. Existing stored or serialized values such as "Y"/"N" or "1"/"0" will no longer deserialize directly into bool, so the conversion point needs care. A test should round-trip each flag as true and false through serialization and through whatever maps database values into the model.